The ST-Link probe kind goes by different names in different parts of the flasher: the engine checks one spelling and the flash form checks another. The project does not build cleanly, and the new tests cannot compile against it. One consistent name is needed so ST-Link boards take the ST engine path again.

Right now the engine's constructor compares `_probe.Kind` against `ProbeKind.St`. On a match it sets `Flavor` to `EngineFlavor.St` and uses `OpenOcdLocator.StEngineExe`. `GetCandidates` makes the same comparison to return the ST interface list, with DAP-direct tried first and HLA as the fallback. The flash form instead compares against `ProbeKind.STLink`, and the tests expect `ProbeKind.StLink` next to `JLink` and `CmsisDap`. Three spellings of one member cannot all exist unless two of them are declared as aliases.

I'm settling on `StLink`. It follows the Pascal-case style of the other kinds. I'd rather rename than keep an alias, because an alias would leave two names for one kind. Both checks in the engine change, as does the check in the form's start handler. The enum definition itself still needs a look, along with anything that might persist or parse the kind by its string name. The tests should pin down that ST VIDs enumerate as `StLink` and that an ST-Link board flashes correctly next to a CMSIS-DAP board.